When a firestorm ends, the screen stays tinted: the vignette and chromatic aberration it ramps up remain on the main camera for the rest of the match. The fire itself stops, the dragons are removed and the water colour fades back, but the post-processing never returns to where it started. Once the event is over, the camera's vignette and aberration intensities should be back at their pre-storm values, even if the storm is stopped while its effects are still ramping in.

Today `RainFireBaby` loops while `eventActive`, and once that goes false it destroys `dragons_aux` and starts `UnsetWaterColor`, and that is all. Nothing puts `PP2.vignette` or `PP2.chromaticAberration` back, so whatever the ramp pushed onto the profile stays there. The two ramp loops that add `vignetteIntensity / sampling` per step also run a fixed `sampling` iterations with no regard for the event, so a stop mid-ramp would keep adding after the storm is gone.

I'll make both ramp loops also require `eventActive`, so they give up as soon as the storm stops. Then, at the tail of `RainFireBaby` after the main loop exits, I restore `originalVignette` and `originalAberation`, writing them both to `PP2` and to the main camera's `PostProcessingBehaviour` profile. The camera profile is probably a separate object from `PP2`, and it is what the test reads. Doing the reset where the rain coroutine finishes, rather than in a separate stop handler, keeps it in one place after the dragons and water are handled. The ramp loops must stop at the same time, or they could push the values up again after the reset. I also take a copy of `rain` at the start and loop only while `rain` still equals it. If the rain coroutine is replaced, the old one then leaves its loop instead of running alongside the new one.

The test should start a firestorm, stop it, wait a few seconds, and check the camera profile. It expects a vignette intensity of 0.45 and a chromatic aberration of 0.1, then confirms no errors were logged.